The morning-event menu test takes a shortcut into the event. It sets the Lua day variable to 9 and forces the flow handler straight into the morning-event state. So it never checks that a real night transition carries the day into its morning and offers that day's events. It also never checks the visual cover. The chosen event should start while the camera's fade is fully opaque, and the fade should then lift. The test should reach day 9 the way a developer would, through the developer window's time menu. It should cover the whole handover, including the fade.

Right now the test loads the world and waits for the intro director's timeline to play. It then writes `GameState.CurrentDay` into DialogueLua and calls `FlowHandler.Continue(MorningEvent)` directly. That skips the night's transition entirely. It also leaves `TimeManager`'s game time unrelated to the day the events are picked from. The scene setup gives the special event handler its own "Event Fade" UIFader on a fresh CanvasGroup at alpha 0. That fader is a separate overlay, not the camera's fade. So nothing in the harness makes an event wait under the same cover the rest of the game uses.

I'll start from `SkipToDayTwo()` instead. Then I open the developer window with Shift+BackQuote and click "Time", then "9", stepping the engine after each click. That runs the genuine night transition into day 9. Because the route is longer, I raise the wait for the two event cards from 300 to 900 frames. Once the cards appear, I assert that both the timer's day and the flow state agree: (9, MorningEvent). That check is what the old shortcut could never verify.

For the fade, the scene setup has to change too. The handler's `fadeCanvas` should be a UIFader added to the HUD's existing "Camera Fade" object, reusing its CanvasGroup, rather than a standalone canvas. The test then pins down two things. When the lake event's first part becomes active, `CameraManager.Instance.CameraFade.alpha` is exactly 1. Afterwards, the alpha reaches 0 within 120 frames. The existing checks stay as they are: diner inactive, current event type is MorningEvent.